A test sets the global auth provider handler to an LDAP provider and never sets it back. Every test that runs after it in the same process then sees the LDAP provider. Results then depend on test order. The test should restore the provider it found.

The test changes several pieces of shared state. It fills the cache's RoleRightDto, adds a group member with IntId 70 to the database's group members, and assigns a new GTLdapAuthProvider to GTGlobals.AuthProviderHandler. Its finally block already nulls RoleRightDto and removes member 70. It does nothing about the auth provider handler, so that global stays LDAP for every later test. Any test that assumes the default provider can then fail, or pass, only because of the order the tests run in.

The fix is to read GTGlobals.AuthProviderHandler into a local before the assignment and put it back in the existing finally. Restoring the captured value is better than creating a fresh default provider, because the test does not need to know what the default is. Other test files are getting the same treatment, with their restores moved into finally blocks. I should also check whether other tests set this handler without restoring it.